The manifest entry dialog still refers to data-handling modes by names such as Insert, Update, SlipOnlyDelete and an older meaning of SlipDelete. These no longer match the mode set the rest of the unit uses: New, Copy, SlipAdd, SlipEdit, Edit, Delete and SlipDelete. The dialog's event handlers also carry an old name prefix. The dialog should behave as before under the current names. Deleting from slip edit should remove only the slip and return to slip edit. Saves and deletes made with a button should reload the screen. The issue date should carry over to the other dates only when creating or editing a slip.

This dialog's close handling, slip-select callback and value-modified handler all branch on or set `_dataHandleMode`, using names the neighbouring files no longer use. Those files are being moved to New, Copy, SlipAdd, SlipEdit, Edit, Delete and SlipDelete, for example in the load and save switches and the caption and focus setup. So this file has to follow, or the unit will not build against the enum as it now stands.

I can't rename mechanically, because SlipDelete changes meaning. In the current code, SlipDelete is the mode the dialog sits in while a single slip is open: the slip-select callback sets it before `LoadScreen()`, and pressing `btnDelete` in it switches to SlipOnlyDelete. In the new scheme that resting mode is SlipEdit, which the caption code labels 伝票編集 and which shows the delete button. The "delete only this slip" mode becomes SlipDelete. The mapping is therefore Insert → New, Update → SlipEdit, old SlipDelete → SlipEdit, and SlipOnlyDelete → new SlipDelete. Applying it gives these behaviours. On OK with `btnDelete` in SlipEdit, the mode becomes SlipDelete. The restore step after the check-and-save block turns SlipDelete back into SlipEdit. The slip-select callback puts the dialog into SlipEdit before reloading.

The reload-after-save condition lists the modes in which a button-driven save keeps the dialog open. Under the mapping, both Update and the old SlipDelete become SlipEdit, so SlipEdit appears twice in that condition. The duplicate does no harm, but it is redundant and the condition could be collapsed. The comment explaining that a save triggered by answering Yes to the unsaved-changes prompt leaves `btn` as `btnCancel`, so the dialog closes, still holds. Nothing in that path depends on the mode names. The date-sync comment still says "Insert and Update" and should probably be reworded to match the new names.

In `sfcControl_ValueModified`, the issue-date-to-carrier and disposal-to-final-disposal sync runs only in Insert or Update today. It moves to New or SlipEdit. Group edit (Edit) and Copy still won't overwrite stored dates, which keeps the intent the comment describes. I'm also renaming `sfcControl_ValueModified` and `sfcControl_Enter` to the `selriniaControl_` prefix. The designer wiring that subscribes these handlers still needs a look, so that the subscriptions point at the new names. Otherwise the build fails or the handlers silently stop firing.

Beyond this file, I need to check every constructor call of the dialog. The list screen already passes `DataHandleMode.Edit` for the data-edit button. Callers that open a single slip must pass SlipEdit, not the old SlipDelete, or delete-only-slip will never trigger. The enum definition itself and any remaining uses of DeleteSlip or the other old names elsewhere also need checking.

Tests should pin the mode transitions rather than the names. First, open a slip in SlipEdit, press delete, and confirm that only the slip is removed, the dialog stays open and reloads, and the mode is SlipEdit afterwards. Second, pick a slip through the slip-select dialog and confirm the screen loads that slip in SlipEdit. Third, in New and SlipEdit, changing the issue date updates the carrier date, and changing the disposal date updates the final disposal date. In Edit and Copy, neither date changes. Fourth, answering Yes to the unsaved-changes prompt saves and closes rather than reloading.